When a patrolling TV creature (and other NavMesh-driven characters such as the train, beetle and robots) is given a new destination, it can count as "arrived" before its new path has been computed. The creature then drops straight back to Idle instead of walking to the next point. It should only stop once it has actually reached the new destination.

In Update, TV_Creature switches from Patrol to Idle when the agent is not stopped and remainingDistance is below stoppingDistance. Right after a destination is set, the agent's path is still pending, and remainingDistance still reflects the old path. That old value is near zero because we just arrived at the previous point, so the check passes on the first frames of a new leg. I'll require !thisAgent.pathPending as well. I prefer this to tracking a flag or comparing destinations by hand because it uses the agent's own signal for when remainingDistance is meaningful. The same arrival test appears in Train, Beetle, Flustula_New, AI and Flegma_Robot, so each gets the same guard. The existing conditions stay as they are: isStopped, the state check, and strict versus non-strict comparison.

While I'm here, the Attack comment wrongly describes Robot_Flegm as integer division that divides by zero. It is a float, so I'll correct the comment. A test should move a patrol point far away, set Patrol, run a short time, and assert the creature is still in Patrol. The train test should confirm a call sets the expected target.